The user-management code for the Lite edition points readers to a planning document again and again: "Lite Plan, section 4.5", "section 4.3", "section 4.4". That document is not something a reader of the code can be expected to have, and section numbers go stale as soon as it is revised. The comments should explain the rules on their own terms: only an Owner makes an Owner, non-Owners give only what they hold, a blank email gets a placeholder, the last active Owner cannot be switched off. They should carry no citations to the plan. Behaviour must not change.

Across LiteUserService, the doc comments and inline comments end with parenthetical references such as "(Lite Plan, section 4.5)". They appear on OwnerOnlyKeys, on the Owner-makes-Owner check in user creation, on the rule that a non-Owner may only give keys they hold, on the blank-email placeholder branch that uses UsernameKey plus LocalEmailDomain, on the permission update path, and on the summary of SetActiveAsync. Each sentence already states its rule fully. The citation adds nothing a reader can act on, and it ties the code to a document's numbering that can drift.

I'm going to strip the parenthetical and keep every sentence otherwise as it is. I won't rewrite the comments more broadly, because the surrounding explanations, such as every key being checked for a non-Owner, are accurate and useful. For SetActiveAsync, dropping the citation makes the summary short enough to sit on one line, so I'll fold it into one. The conditions, the failure messages like "Only an Owner can make another Owner." and "Choose a role for this person.", and the key list stay untouched.

Although the task mentions no other files, the same citation style probably appears elsewhere, for example in LitePermissions or the sign-in code. That still needs a search for "Lite Plan" across the project so the cleanup is consistent, and I'll check that no test or doc generator depends on the exact comment text. There's no behaviour to test. The existing tests for Owner-only grants, self-held permission checks, the blank-email placeholder and the last-Owner guard should pass unchanged, and a build confirms the XML doc comments are still well-formed.